The 2024 IRIS A2A builder is being moved onto the 2025 builder as its base class, sharing one set of XML extension helpers. Today its partial files call CreateChildElement with named arguments taken from several different helper signatures (required/addElementIfValueIsNull here; emptyFlag/canErase, createNew/addToDescendants and others elsewhere). Those calls will not build against a single shared helper. The 2024 code needs to build on the shared base and keep producing the same Form 5498 XML.

In the Form 5498 builder, CreateForm5498DetailElement creates Form5498Detail with required: false and addElementIfValueIsNull: true. It creates PostponedOrLateContributionGrp with required: true and addElementIfValueIsNull: true. Other partial files of EFileIrisA2A_2024 name the same two booleans differently, so each file was written against a different CreateChildElement signature. Once the class derives from EFileIrisA2A_2025 and the helpers resolve to one shared extension, those parameter names probably no longer exist, and the named calls stop compiling. I pass the two booleans positionally, keeping the same false, true and true, true values. This avoids tying these files to parameter names that disagree across files. The surrounding SetChildElementValue calls already pass their flag positionally, so I leave them alone.

The comment above the contribution group explains it by "created with required set to true". That wording refers to a parameter name that no longer appears at the call, so it has to be reworded. What I still need to confirm is that the shared helper's first and second booleans mean what required and addElementIfValueIsNull meant here. Argument order alone does not guarantee the same meaning. The important edge case is a record whose postponed amount, year and code are all empty: the group must still be emitted, and the four setters must write into it. A test should build a 5498 record with those fields empty and check that the group element is present. It should also check that Form5498Detail appears once per payee and that child element order is unchanged.